In the segment table grid, rows with a time scale all show the same time, the value taken from the first entry of analogsegTimes, instead of the time for each segment. The digital track columns also read the segment time from the track's own index and not from analog track 0. Each row should show the running time of analog track 0 up to that row, so the time column advances correctly down the grid.

Today, for both analog and digital tracks with bTimeScale set, the grid cell at column col in row i + 2 is filled with timeString(analogsegTimes[0]). That is the same value on every row, so the time column never advances. In the digital branch, the neighbouring cell at col + 1 uses SegmASpuren[j, i].SegmTime. Here j indexes DSpuren, a digital track, but the value is read from the analog segment array. That is probably a wrong index. I want the time base to come from analog track 0. The per-segment time then becomes SegmASpuren[0, i].SegmTime, and the running time is the sum of track 0's SegmTime from row 1 up to row i.

I am adding a small helper that loops k from 1 to row inclusive and skips entries equal to the -32000 sentinel, so that unset segments do not pull the total negative. I am not keeping a running accumulator inside the loop, because a helper keeps both branches the same and does not depend on the order rows are visited. The cost is quadratic, but the row counts should be small. Starting at k = 1 assumes index 0 is not a real segment row; I still need to check that against how SegmASpuren is filled. A test should check that row times increase by each segment's time, that sentinel rows add nothing, and that digital and analog columns agree.